The private handler in FrmMain that opens the link to the device is named with a typo, "OenClick" instead of "OpenClick". The name appears in the form's code, in the code that calls it, and in the tests, which find it by name through reflection. It should be spelled correctly everywhere, so the code reads properly and the tests keep pointing at the real method. The open and close behaviour itself must not change.

The connect handler in FrmMain, documented as 连接, is declared as OenClick. Another method calls it inside a try/catch, and the tests call it by name through a helper, Call(main, "OenClick"). That covers the ESC/ESC run that waits on backgroundWorker1, the ESC/BOX run that expects "Impossible d'ouvrir le périphérique USB !", the Pro Link/BOX run, and the open-then-close run. Because the tests reach the method with a string, renaming only the declaration would still compile. Those tests would then fail at runtime, since reflection could no longer find the method. So every string in this test file has to be renamed in the same change. The same goes for the comment above Connected in the other test file, which mentions the method by name.

I am doing a plain rename rather than adding an alias or keeping the old name. The method is private, and the only callers are the internal call site and the tests. The body stays the same, so the tests keep asserting the same things: "Ouvrir" or "Fermer" on sbtn_link, the item counts and paths, and xinghao being cleared after a second call. It is probably worth searching the whole project for any other "OenClick" string, for example in designer event wiring, before I finish.